The Sale Return Detail report should show each return's header-level money once. That means the TCS amount and the currency amount, alongside the line-wise added amount. Today a return with several lines appears to repeat header figures on every detail row, so the totals inflate with the line count. When several companies are selected, each company's part of the report also reads the current company's tables rather than its own. The report must give correct per-return and per-company totals, and a regression test should hold it there.

Each selected company in CompList adds one SELECT to a UNION ALL, with its symbol written in as the literal CompCode. The joins in that branch are built from GlobalVars.gCurDatabase, though. DbName is read from the entry and never used, so every company's branch queries the current database. That part of the fix is plain: build the SaleRtnDet, SaleRtnMst, CurrencyMst, AccMst and other joins from DbName. FyeDate stays read and unused, and I'll keep the comment honest about that.

The report selects from SaleRtnDet and joins SaleRtnMst onto every detail row. Because of that, anything taken from the header, such as TCSAmt or CurrencyAmt, probably comes out once per line, and grid totals multiply it. AddAmt is a detail column, so summing it over lines is already correct. Only header amounts must not repeat. The place to fix it is probably where CalcColname and the header columns are built, and I still need to check which header amounts go through there. Dividing by the line count is tempting, but it is fragile with rounding. Carrying the header value on one row per return keeps sums exact.

The test needs a return with more than one line, or the bug can't show. I'll insert a SaleRtnMst dated 24/02/2025 with TCSAmt 10 and CurrencyAmt 50, plus two SaleRtnDet lines each with AddAmt 5. Then I open Reports.RepSaleRtnDet for that day and filter the grid's table by the new SaleRtnId, so other tests' data can't interfere. Summing TAddAmt, TCSAmt and CurrencyAmt over those rows must give 10, 10 and 50. Afterwards the test deletes the return so the sale reports of other tests keep their own totals.